The pack/unpack code is hard to read and easy to break. Setting flags are tested against bare numbers such as 1 and 32, and the file-count limit of 32767 is typed out in several places, including the exception messages. The helpers carry redundant casts, and variables have opaque names like numArr1, or W for a reader. Please make this code self-describing so the flag checks, limits and user-facing messages come from one source and cannot drift apart. Archives written and read must stay byte-for-byte the same, and the message texts must not change.

Today the checks against the archive settings byte use literal masks. checkPW1, the write path that computes passW, and the password probe that reads the settings byte straight after the signature and version all OR the settings with 1 and compare. Both exportToDirectory overloads OR with 32 to decide whether export is allowed. The extension lookup elsewhere ORs with 64. The same method that ORs with 1 for the password already tests Crypt and Extantions through FilePackElements.eSet, so the bare numbers sit next to named members of the same enum. A reader has to know that 1 means password and 32 means export lock.

My approach is to keep the existing OR-and-compare form and swap each literal for the matching eSet member, cast to byte: UsePassword, ExportLocked and Extantions. I could rewrite these as HasFlag calls or as the enum-typed comparison that dataCrypt already uses. That would be tidier, but it changes the shape of several expressions in a pure cleanup. The byte-cast form makes it plain that the bit arithmetic is identical. Before doing this I need to confirm that UsePassword, ExportLocked and Extantions really have the values 1, 32 and 64. If any of them differs, this stops being a rename and silently changes which archives count as password-protected or export-locked.

The file limit works the same way. getFileList stops recursing once sFiles.Length reaches 32767, and the exception texts and Exception_MaxFilecount.MaxFileCount repeat that number. I want one named constant on FilePack that all of them use, plus a named constant for the comment-count limit of 100 that appears in the messages. MaxFileCount returns UInt16, so the limit constant must be a type that converts to UInt16 implicitly, and it must keep the value 32767. The 65535 in the comment-length message becomes UInt16.MaxValue. String concatenation of these values must produce exactly the same text as the cast literals did, in both the German and the English branch.

The rest is local noise. Chr and Asc wrap Convert.ToChar and Convert.ToByte in casts to the type those calls already return. bitsToBytes casts bytes[i] to byte, and bytesToBits casts b.Length to int. fS.WriteByte(Convert.ToByte((byte)0)) can simply be WriteByte(0), since a constant 0 converts to byte. In both write loops I rename numArr1 and numArr to sizeBytes and nameBytes. In the three static probes I rename the BinaryReader from W to reader, because W is the BinaryWriter's name in the write methods and reusing it for a reader misleads. Write order is untouched: name length, size, type, extension byte, name.

Edge cases are mostly about keeping behaviour the same. getFileList still uses a strict less-than, so it still stops adding entries once the count reaches the limit. The password probe still reads and discards the version byte before the settings byte. The writes still go through W, and the extension byte is still zero when extensions are off. The addComment resizes in the other file drop an int cast on _commentCount. That only compiles cleanly if _commentCount is already an int or narrower, so I should confirm its type.

Tests should pin down that a packed archive is byte-identical before and after this work, with and without password, crypt and extensions. The password probe and checkPW1 should agree with a set password flag. An archive with the export-lock bit should still refuse to export, and one without it should still export. A directory tree larger than the limit should be cut at the same count. The maxfilecount, maxcommentlength and maxcommentcount messages should read 32767, 65535 and 100 in both languages, and MaxFileCount should still return 32767.